When StopPacketCapture is called right after StartPacketCapture, the stop can reach the packet logger before the background start has run, so the capture ends up running after the caller asked for it to stop. Stop should always take effect after the start issued before it.

Right now StartPacketCapture hands PacketLogger?.CaptureStart() to Task.Run and throws away the task. StopPacketCapture calls CaptureStop synchronously. If the pool thread is slow, CaptureStop runs first and CaptureStart runs afterwards, which leaves the capture on. I keep the start on the thread pool so callers still don't block on it. I store that task in a static field, initialized to Task.CompletedTask so a Stop with no prior Start returns at once, and StopPacketCapture waits on it before stopping. I use Task.WaitAny rather than Wait so that a faulted start doesn't throw from Stop. Two back-to-back Starts only keep the latest task, and assigning the static isn't under SyncObject, so that ordering probably still deserves a look.

The existing test hides the race by polling until Started is 1 before stopping. The spy should instead delay CaptureStart and record how many starts CaptureStop saw. The test calls Stop immediately and asserts it saw exactly one start.